The Modus series module wizard keeps its own copies of the parameter-display helpers: the list type converter, the parameter property wrapper and the object event args. It also falls behind the wizard page interface, which now expects pages to say whether they can be skipped. I want it to use the shared versions instead, so there is one implementation for all.

Today this file implements IWizardPage but has no IsSkip member. The shared interface probably needs one now. This page should never be skipped, so a fixed `IsSkip => false` is enough. Lower down, the file defines its own converter. Its comment says it makes PropertyGrid show each parameter in the list as its own row instead of the members of List. Alongside it sit related helper types. The presenter builds a ListProperties from a List<IParameterInfo>, but GetListParametersIni now returns IParameterInfoEx. So the presenter moves to the shared ParameterProperties from Jalmenex.General, and the local copies would then clash or go unused.

I could delete the local block outright. Instead I'm wrapping it in an `#if MODUS_SERIES_OWN_COPIES` guard, so it drops out of the normal build but is easy to bring back if the shared types fall short. The file also gains `using Jalmenex.General`, and the sibling files get the namespace imports they need. I still need to check that nothing else in the project refers to the old ListProperties. A test should show that selecting a module with parameters shows one grid row per parameter, and that an empty list shows nothing.